The data view has three rendering and interaction glitches. Vertical column divider lines draw wrongly. A cancelled column resize leaves the control acting as if it is still resizing. After a column drag, scrolling to reveal the column lands at the wrong offset instead of lining up its right edge with the view.

In the header painting loop, the divider line gets its start point from rect.Right and rect.Top, and end.X from rect.Right. The next statement then assigns rect.Bottom to start.Y again instead of end.Y. The start point ends up at the bottom, and end.Y keeps whatever it held before, so the line goes wherever that stale value points. Assigning end.Y fixes it. In the resize-finish path, the early return when commit is false skips clearing resizingColumn, so a cancelled resize probably leaves the control in resize mode. I clear the flag before returning.

For scrolling after a drag, the comment expects right edges to line up. The current code takes right minus the column width, and right appears to be the visible right including scroll, so the example yields 400. The scroll offset that aligns them is the column's right edge minus ClientRectangle.Right, which gives 800 − 500 = 300. I keep the clamp at 0 and update the comment to match. A test should check that example and confirm that a cancelled resize resets the flag.